Rotation-type values are named for the UI choice ("left only", "right only", "left and right") instead of the angle actually applied, and they repeat the enum's prefix. For example, "left/right" yields 360°. Readers must trace the switch to learn the angle. Names should state the angle, and the angles applied must stay the same.

Today the switch on `rotateType` sets `dRotateAngle` like this: `CS_ROTATE_LEFT_ONLY` gives 360 − 90 (counter-clockwise, so 270), `CS_ROTATE_180_ONLY` gives 180, `CS_ROTATE_RIGHT_ONLY` gives 90, and `CS_ROTATE_LEFTRIGHT` gives 360. The names hide the mapping. "LEFTRIGHT" meaning a full 360 is especially surprising. Each name also repeats the `CS_ROTATE` prefix that the type already carries. I could add comments or keep old aliases beside new names, but duplicate members invite mixed usage. The same prefix cleanup is happening on `CS_PAGEDIRECTION`, `CS_WINDOWTYPE` and `CsMonochromeID`, so I rename the members outright to `ROTATE_270`, `ROTATE_180`, `ROTATE_90` and `ROTATE_360`.

The angle arithmetic and the Japanese comments stay as they are, and the switch still has no default branch. The enum declaration and every other reference to the old names must change too. The compiler should catch any I miss. A test should pin each member to its angle: 270, 180, 90 and 360.